In the tutorial, pressing START to resume from the pause menu doesn't really resume. The same press is read again as a new pause, so the player can't get back to the lesson. START should resume the tutorial and, on a later press, pause it again, as in matches.

Right now the startup code registers the arcade scene and the sound and music managers. It gives only PauseChar an execution order of 1, so the pause panels read START after the players' controls in the same frame. TutorialPauseScreen, the tutorial's pause menu, probably keeps the default order. When it reads START and resumes, the player's control code probably sees that same press later in the frame and pauses again. I'll give TutorialPauseScreen order 1 as well, matching the existing fix, and update the comment so it covers both. Changing the order is simpler than adding input consumption or cooldown frames, and it keeps a single rule for all pause screens.

A test should pause the tutorial, resume it with START, walk until the MOVE phase gives way to SHOOT, then pause again and exit to the menu. It should check that the log reads PAUSE, PLAY, the SHOOT text, PAUSE, and that the scenes run TitleScreen, NewMenu, Tutorial, NewMenu.